System.runAction called from Lua with a loop count of -1 should repeat the action for ever, but the sequence stops after a single play. Scripts need endless loops, for example a bobbing widget, without guessing a large repeat count. Please make -1 mean infinite, and cover it with a test.

In systemfunction.runAction the loop count comes from lua_tonumber as a double and is cast straight to uint. C# does not define the result of converting a negative double to uint in an unchecked context, so -1 probably comes out as 0 or some other small value, and the action plays once instead of repeating. If I cast to int first, -1 becomes -1 exactly, and the int-to-uint step then wraps it to uint.MaxValue. That is probably the value the action runner treats as "for ever", which I still need to check. Positive counts up to int.MaxValue behave the same as before.

The test in UiMotionTests creates a window at x 10 and runs a 0.3-second moveby of 30 with loops -1. It steps 15 frames, reads localPosition.x, and calls stopAction with the returned id so the loop does not leak into other tests. The assertion is that x falls strictly between the two ends, between 11 and 39: one play is over, and the yoyo is on its way back rather than parked at an endpoint.